Transposing the door model lookup table breaks when rows have different lengths. Dropping empty and "-" entries leaves some rows shorter than the first, and indexing into them throws. The result should still come back, with a blank string in place of any missing column.

The method builds `list` with one entry per column of `table[0]` and fills column i by running `table.Select(qq => qq[i])`. That works only if every row is at least as long as the first. Empty and "-" entries are stripped before this point, so rows can be ragged. Rows {a,b,v} and {c,v} fail at i = 2 with an index-out-of-range exception. I guard the index so that a row no longer than `i` yields `string.Empty`. The column count stays tied to the first row, so each inner list still has one entry per row and positions across columns stay aligned.

I could size the result by the longest row instead, but that changes how many columns callers get. I keep the first row as the reference. A row longer than the first still has its extra cells ignored, as it does today. The `table.Length > 0` check already covers an empty table. The comment above the loop should describe the new behaviour. A test should pin down that {a,b,v} and {c,v} give column 2 as {v, ""} without throwing, and that equal-length rows come out unchanged.